Assigning a default value (0, false, or the zero enum member) to a scalar protobuf property that has never been set does nothing today. The field stays absent, is left out of the serialized message, and no property-changed notification fires. A caller who explicitly sets a field to zero therefore cannot get an explicit zero onto the wire unless some other value was set first. Any assignment to an unset field should record the value, mark the field present so it is written, and notify listeners. String properties already work this way.

Every numeric, bool and enum setter in these message classes starts with a guard such as `if (room_type == value) return;`. That guard compares against the property getter, and the getter returns `GetValueOrDefault()` or `?? false`, so an unset field reads as 0 or false. When the field is null and the caller assigns 0, the guard sees 0 == 0 and returns early. The backing `__pbn__room_type` stays null, `ShouldSerialize…` stays false, and `OnPropertyChanged` is never called. Only after a non-zero value has been stored does a later 0 get recorded. The existing comments document this as intended, but it means "explicitly zero" and "never set" can't be told apart on the wire.

The cause is the choice of left operand. The string setters, such as `name_string`, already compare the backing field with `string.Equals(__pbn__name_string, value, ...)`. So assigning "" to an unset string stores it and marks it present. The scalar setters should follow the same rule. I'll change each guard to compare the nullable backing field directly: `__pbn__size_x == value`, `__pbn__is_custom_gender == value`, and so on. C# lifted equality makes `null == 0` false. An unset field therefore always takes the assignment, while a stored value equal to the new one still returns early without notifying. That keeps the "no change, no event" behaviour for real repeats. I prefer this to adding an explicit `HasValue` check, because the lifted operator already expresses "present and equal" and needs no extra branch.

The float `value` property needs care. Its guard is `this.value == value`, where the bare `value` is the setter argument, so it becomes `this.__pbn__value == value`. NaN never compares equal, so assigning NaN still always stores and notifies, as before. -0f over a stored 0f still returns early, because -0f == 0f. On an unset field, however, -0f is now stored, since null never equals it. The doc comment currently says assigning -0f to an unset value returns early, and it has to be reworded to talk about a stored 0f instead.

Nearly every comment in these setters describes the old behaviour, so they all need rewriting. That includes the `room_type` note, the "Unlike the numeric setters" remark on `name_string`, the `is_custom_gender` getter note, and the float setter comment. Otherwise they will contradict the code. The same getter-based guard appears in other generated message classes: `TrayBlueprintMetadata`, the persistence zone message with `zone_id`, `world_id`, `household_id` and `gender`, and the class with `furnished`, `sell_old_furniture` and `delta_funds`. Those need the identical fix and comment updates so the whole protocol layer behaves the same way. Other files in the project probably carry the pattern too and still need a look.

A behavioural consequence is worth keeping in mind. Code that previously set 0 or false into fresh messages will now put those fields on the wire and raise a change event. Any consumer that reads field presence rather than the value may see a difference. I'd check the callers that rely on `ShouldSerialize…` or presence before assuming nothing else moves.

Tests should pin down the following on a fresh message:
- Assigning 0 (or false) makes `ShouldSerialize…` true and raises exactly one notification.
- Assigning 0 again raises nothing.
- `Reset…` returns the field to absent, after which 0 is recorded once more.
- The float property always notifies for NaN.
- The float property ignores -0f over a stored 0f but stores -0f on an unset field.
- A serialized round trip of an explicitly zeroed field shows it as present.